Looking up a cached street by name and code prefix fails whenever the search name isn't already upper-case: a mixed-case or lower-case name finds no cached entry. Name matching should ignore letter case, so the same street is found however the name is typed.

FindCashedByNameAndCode is the predicate that GetStreetByNameAndCode uses for its cache lookup. It reads its search values from the static fields _cashedName and _cashedCode. Right now it upper-cases the cached item's Name and compares that with == against _cashedName exactly as given. Only an all-upper-case search value can match, so any other casing misses the cache. The code part uses an ordinal StartsWith against _cashedCode, so a cached code shorter than the prefix never matches. That behaviour is fine and stays as it is.

I could upper-case _cashedName too, but string.Compare with ignoreCase set to true handles both sides in one place. It also avoids allocating a new string on every call. Like ToUpper, it uses the current culture. One difference is that a null item Name no longer throws. I'll update the doc comment to say names are compared without regard to case. Tests should cover three things: a mixed-case search finds an entry stored in a different case, a differing name still misses, and the code-prefix rule still matches ordinally and case-sensitively.